The Word settings dialog is the PDF settings dialog with its title changed. It shows an OCR checkbox, but Word scans always run OCR. If the user unchecks that box, or if Default clears it, the language list turns disabled. The language must stay selectable, and the title should come from localized resources.

WordSetting derives from PDFSetting, and its only change is hardcoding Text = "Word". In the designer, checkBox_ocrPDF and Btn_PDFSettingDefault are private. The subclass therefore cannot hide the checkbox or react to Default. The language combo probably follows the OCR box, since the tests expect it to be disabled otherwise. So once Default resets OCR to off, the Word dialog disables a setting that Word scans actually use. Because rm is also private, the subclass cannot localize its title either.

My plan is to make those two controls and rm protected, which keeps this change to visibility only. In the constructor, WordSetting sets the title from strWordSetting, hides the checkbox and checks it. It also adds its own Click handler on Default that re-checks the box. That handler needs to run after the base handler, so the order in which the handlers were attached matters. The strWordSetting resource entry still needs to be added. The test should confirm that comboBox_Lang is enabled both on show and after a Default click.